The family-service and combo-fill client proxies only offer fire-and-forget overloads such as ListAllFamIncomeTypesAsync(vParm), SaveFamIncomeTypesAsync(vEntity), DeleteFamIncomeTypesAsync(vEntity) and FillComboEntityAsync(inList). They return nothing and pass a null userState. Screens therefore cannot await a call and get its reply or error back where they made it. When several saves or deletes run at once, nobody can tell which completion belongs to which call. These overloads should give back something awaitable that yields the typed reply, or the fault or cancellation, of that one call. Existing listeners on the completed events must keep getting notified.

Today each single-argument overload just forwards to its two-argument sibling with a null userState and returns void. The reply comes only through the shared completed event, for example ListAllFamIncomeTypesCompleted or SaveFamIncomeTypesCompleted. Any subscriber gets every completion with nothing to match it to its own request. The doc comments on the save and delete overloads already say so: concurrent calls cannot be told apart. That is the root of the problem. The call site and the reply are cut apart, and the one piece of data that could link them, userState, is thrown away.

The proxy already shows two ways out. One is to make callers use the userState overload and wire up the event themselves, which pushes the same boilerplate into every screen. The other is to build tasks on top of the Begin/End pairs on the svcFamily contract. That skips the event path, so existing handlers on the completed events would stop seeing these calls. I'd rather keep the event-based plumbing and put a task over it. Each single-argument overload creates a TaskCompletionSource of the operation's result type: ObservableCollection of FamIncomeTypes_O for the list, FamIncomeTypes for save, bool for delete, and ObservableCollection of ComboEntity for the combo fill. It attaches a handler to the completed event and calls the userState overload with the completion source itself as the state. The overloads that take userState stay as they are.

The handler has to ignore any completion whose UserState is not its own completion source, compared by reference. That check is what lets parallel calls each finish their own task. Only on a match does it unsubscribe itself and complete the task. The order matters: Error first, then Cancelled, then Result. Reading Result on a failed event args calls RaiseExceptionIfNecessary and would throw inside the handler. TrySet variants are used so a stray second signal cannot throw. Since the completed event still fires, other subscribers now see the completion source as userState where they used to see null. Any code that branches on userState being null still needs a look. Callers that ignore the return value keep compiling, because discarding a Task from a plain call is allowed.

The same change belongs in every generated proxy that screens await: the delete overload in the other family-service file, FillComboEntityAsync in the combo-entity proxy, and probably the remaining single-argument overloads in the new donor-related client files. The save overload's doc comment should now describe the returned task and the event's userState rather than the old limitation. It is also worth checking that the Silverlight project references a Task library.

Tests should pin down several things. A successful reply resolves the task with exactly e.Result. An error faults the task with that exception. A cancelled completion cancels it. Two overlapping calls each get their own reply even when the replies arrive in the other order. After completion the handler is no longer attached to the event. Finally, an ordinary subscriber to the completed event still receives the notification, with the completion source as its userState.